Two helper behaviours are unreliable. Asking whether an aggregate exception holds only cancellations fails when it holds several exceptions, instead of answering yes or no. A line written to a log just before it is disposed can go missing. Both should just work.

Today OnlyOperationCanceledExceptions flattens the aggregate, takes the Distinct inner exceptions, and calls SingleOrDefault. Distinct compares instances, so two separate cancellations stay two entries, and SingleOrDefault throws instead of returning. The fix in the helper checks that the flattened list is not empty and that every entry is an OperationCanceledException. In the tests I want to pin down both sides with several inner exceptions. An OperationCanceledException together with a TaskCanceledException must give true, because the subclass counts as a cancellation. An IOException next to a cancellation must give false, and that case must not throw.

For LogFile, a line queued before any file is open is probably left unwritten when the log is disposed at once. The exact cause in its flush and dispose path still needs a look. The test opens a log named "quick", enables it, writes one line and disposes it right away. It then asks that the line is in the single file ending in quick_00.log.